The managed PdsClientXml wrapper keeps its native object under an unclear placeholder pointer type, PdfDigSigSub.PdsClientXmlXFNN*. Every use of it then has to be cast to PdfDigSigSub.PdsClientXml* before a native method can be called. The wrapper should hold and use the native object under its real type, with no casting at each call. PdsModule and the other wrappers should follow the same pattern. The aim is code that says what it holds, lets the compiler check member access, and is easier to read. Construction, disposal and finalization must behave exactly as they do today.

Today PdsClientXml stores its native pointer in m_pPdsClientXml, declared as PdfDigSigSub.PdsClientXmlXFNN*. The constructor gets 8 bytes from Module1.@new(8u) and casts them to that type. It then casts again to PdfDigSigSub.PdsClientXml* to call PdsClientXml_Create. If Create throws, it deletes the memory and rethrows, so the field is assigned only after Create returns. DestroyNative, FinalizeNative and the disposing branch of Dispose each do the same four things. They read the field into a local, cast it to call PdsClientXml_Destroy, pass it to Module1.delete, and then set the field to zero.

The root problem is that the declared type and the type actually used never match. Every member access goes through a cast from the XFNN pointer to the real struct pointer. That cast hides the real type from the compiler and clutters every release path. The XFNN name itself is unclear and tells a reader nothing. The fix is to declare the field, the locals and the zero assignments as PdfDigSigSub.PdsClientXml* and call Create and Destroy on that pointer directly.

Two other approaches are open. The first keeps the placeholder field and adds one private accessor that does the cast. That only moves the mismatch somewhere else. The second stores a void* and casts where needed. That loses type information entirely. Typing the field correctly removes the casts rather than hiding them, so that is the approach I'm taking. PdsModule has the same shape, a PdsModuleXFNN* field cast to PdsModule* for Create, Destroy, Load and the name getters. It gets the same treatment so the wrappers stay consistent.

Runtime behaviour should not move. The allocation size, the null check after @new, the try/catch that deletes on a throwing Create, the order of Destroy before delete, and zeroing the field all stay as they are. The pointer value is identical; only its static type changes. There are points I still need to confirm. Module1.delete currently receives an XFNN*, and it must accept a PdsClientXml*. It probably takes void*, which any pointer converts to implicitly, but I'll check. The field is private protected, so derived classes in the same assembly can read it. Any that treat it as PdsClientXmlXFNN* will need their types changed too. Other wrappers probably use the same placeholder pattern and need the same edit. I also need to see whether the XFNN types are still used anywhere once the wrappers stop referring to them.

One edge case needs care. Dispose(false) goes through FinalizeNative while Dispose(true) runs the same logic inline. After the change both must still destroy and delete only when the pointer is non-null, and both must leave the field zero. That way repeated disposal, or disposal followed by finalization, does nothing the second time. I'll keep both paths in lockstep rather than merging them, since merging is a separate change.

Tests should cover a few things. Constructing a PdsClientXml should leave a non-null native pointer. Disposing it twice must not fail, and the field must read zero afterwards. The finalizer path should release an undisposed instance cleanly. If Create can be made to throw in a test setup, the constructor should rethrow with the field still null. For PdsModule, load and the get-names calls should return the same PdsErrCode values as before. A clean build with no leftover XFNN references is the main structural check.